The configuration tool does not build. Its windows, engine and shared library use different names for the game modes: "Off" in one place, "OFF" or "MODE_GAMEPAD" in another, and "Bluetooth_Decoupled", "BluetoothKeyboard" or "RadioGamepad" elsewhere. Some files also import namespaces that no longer resolve. The game modes need one consistent set of names that every window and the engine agree on, since games post these names to the local HTTP interface. The medium-size window in particular should compile against that set and keep behaving as it does now.

In the medium window's status code, the mode drop-down shows the green image for the current mode when the Omni is connected. When it is not, it falls back to the gray image for OmniModeList.Off. The "no update available" branches for the Omni, pod 1 and pod 2 clear their mouse-over text and then call UpdateToolTip with only the tooltip and the picture box. The file also imports OmniCommon.Helpers, OmniConfig.Online and OmniConfig.UI.Online.

The root problem is that the mode enum is spelled differently from file to file. I am settling on a single OmniModeList in OmniCommon with None, Gamepad, Keyboard, Bluetooth, BluetoothDecoupled, the three motion modes, Wireless and Locomotion. I am also updating every caller rather than adding aliases, because an enum with duplicate values would only hide the drift, and games rely on the exact names. Here, Off becomes None, which is the "no mode" entry the small window also uses for its first menu item. The gray disconnected image should therefore look the same as before, as long as GetImage_Gray maps None the way it mapped Off. That mapping still needs a look.

The UpdateToolTip helper probably takes the text as a third parameter now. I am passing null explicitly at the three clear-tooltip sites. That keeps the intent visible: the text was just set to empty, and nothing should be shown. Whether the helper treats null and empty alike still needs checking. I am dropping the three using directives because nothing in this file seems to need them, and they may no longer resolve. If a type from one of them is still referenced, the compiler will say so.

Elsewhere, the small window's menu items and the engine's Bluetooth status handling move to the same names, and so does the BluetoothDecoupled menu item in the medium window's initialisation. Other uses of the old names and of UpdateToolTip across the solution still need a sweep. A test should check three things: the disconnected drop-down shows the None gray image; the Bluetooth-disabled state resets a Bluetooth or BluetoothDecoupled mode to Gamepad; and each mode name posted to the HTTP interface parses to the intended value.